The update screen gets three things wrong. Download sizes are divided by two megabytes instead of one, so 5 MB shows as "2.50M". SDK progress milestones are only reported when the percent lands exactly on a multiple of ten, so a download that jumps from 5% to 37% reports nothing. The cleanup that should release the background texture, atlases and fonts never runs when the view is destroyed. Sizes should read in true megabytes, each ten reached should be reported once and rounded down, and the view's assets should be freed when it is destroyed.

The view turns bytes into megabytes with m_fltRate, which is set to 2*1024*1024. The label therefore shows half the real size, and the doc comment even gives the wrong example of 5242880 bytes as "2.50". The fix is to set the rate to 1024*1024 and correct the comment. I keep the existing "f2" formatting. With 5242880 finished bytes out of 10485760, the label should read "共(5.00M/10.00M)(2/4)".

SetRecordPoint reports only when value != 0 && value % 10 == 0. The percent passed in comes from m_currentUpdateSize / m_totalUpdateSize times 100. Percent values usually step over exact tens, so most milestones are never sent. The old comment also warned that the division would truncate to 0 if both sizes were integers. I still need to check their declared types, but the test model assigns floats, so the percent should be fractional. I could make the caller snap values to tens instead. The guard already does value - value % 10 and records each ten in m_checkUpdateDic, though, so the simpler change is to loosen the condition to value >= 10. Values below 10 stay ignored. Jumping from 5 to 37 reports 30 and skips 10 and 20, which is acceptable because the tens in between are never reached as values. Repeated values such as 37 and 38 dedupe through the dictionary.

The cleanup method is named Destroy, so Unity never calls it and the texture, atlas and font references survive. Renaming it to OnDestroy makes Unity run it when the view's objects are destroyed. One side effect: it also calls SetRecordPoint with 100, so the 100 milestone will now be reported at teardown when the SDK is in use. That seems intended but is worth a second look.

The tests should pin down three things. The size label, the "正在下載資源(60%)" text and a bar width of 240 against a 400-wide back. On Android, the sequence 5, 37, 38, 52 with nothing in flight should produce exactly the UpdateResources values 30 and 50. Destroying the root should leave the Bg texture, both label fonts and the three atlases null.